The command that adds an edge back to a room, or puts a new plane edge of the chosen edge object along a line on a plane surface, cannot run or be undone and redone yet. It needs a real command body. Running it should place the edge and refresh its display, and undo should remove it. Redo should restore that same edge, not build a fresh one, and when nothing can be placed the command should quietly do nothing.

The class already has a constructor that may receive an existing edge in m_edge, and a CreateEdge helper that builds an edge between two corners and adds it to the room. What it lacks is the command body. Sibling edge commands follow a common pattern: build the edge, check it really landed in room.EdgeManager.Edges, call RoomCommand.InvalidateEdge with ChangeAspect.All, and return a RemoveEdgeCommand as the undo. I'll follow that pattern here. When m_edge is null, I take RegionSurface as a PlaneSurface. If there is no plane surface or no EdgeLine, I return DoNothing. Otherwise I ask the EdgeManager for the plane corner edges at the line's two ends, tied to EdgeObject, and call CreateEdge with them.

To make redo restore the same object, I store the created edge in m_edge. On a later run the existing edge is added back only if the list lacks it. The final Contains check covers the case where CreateEdge returned an edge that the room did not keep. A test should pin down four things: creation on a plane surface, undo removing the edge, redo re-adding the identical instance, and DoNothing for a surface that is not a plane.